Turning the fields list drag-and-drop on from code does not always take effect. When SetIsEnabled is called with the value the ListView already holds, nothing is attached or detached. An explicit enable or disable call should always leave the handlers attached or detached to match, so drag-and-drop can be switched on and off reliably.

Right now SetIsEnabled only writes IsEnabledProperty. All the real work happens in OnIsEnabledPropertyChanged: it fetches the behavior from the shared map through GetAttachedBehavior, sets AssociatedObject, and calls Initialize or CleanUp. WPF raises that callback only when the stored value actually changes. So a code-behind call that repeats the current value does nothing, and the handlers can end up out of step with what the caller asked for.

I plan to move the lookup and the Initialize or CleanUp call into SetIsEnabled itself, so every explicit call acts. OnIsEnabledPropertyChanged will then forward to SetIsEnabled, so values set from XAML or bindings still go through the same path. I am keeping the shared map lookup, because repeated calls must reach the same instance for CleanUp to detach what Initialize attached. That path is reentrant: the callback calls SetIsEnabled, which sets the property again. The value is unchanged, so no third call happens, but Initialize runs twice on that route. I need to check that Initialize does not stack duplicate handlers. The obj as ListView cast can yield null for other element types, and I should look at how GetAttachedBehavior handles that. A test should enable, enable again, and disable, then assert that a drag causes no handler to fire.